Opening the run page with a task ID that doesn't exist (for example a stale or mistyped TaskID) should show no process form at all. It should not render the form or throw. A user should never see a form they could fill in and submit for a task that isn't there.

The run page builds its form from the task it looks up by TaskID, and the test already checks that a real task renders the form HTML, the performer JSON and the step buttons. The likely fault is that the lookup result isn't checked. A missing task then either throws while the page loads or falls through to rendering the form with empty data. The other tests point the same way: package developer calls on a record with no link or task should return an Error or NotFound status, an empty result or null, instead of throwing.

The fix is to leave the form out when the task lookup finds nothing. That is simpler than redirecting or showing an error page, and it matches how the package calls handle missing records. int.MaxValue makes a good test ID, since it can't collide with any task the fixtures create. The test should assert that the form markup (Html) is absent from that page.